In a league match, a player can turn league insurance on in the pre-match screen and then cancel it before pressing start. That undo path has no test coverage. I want a test showing that when insurance is taken back before the start, the match records no insurance and the coupon stays in the inventory. The player must not lose an item they chose not to use.

The existing test just above checks the plain case. The player applies insurance, the match records a non-zero btMatchInsuranceItem in m_MatchInfo[1], and the E_LEAGUE_INSURANCE coupon count drops to 0. What it does not check is a player changing their mind. They open InsuranceBtn, confirm with UseItem_OK, reopen InsuranceBtn and cancel with UseItem_Cancle. Then the button shows no insurance, and I expect R_GAME_START to send none. That would leave the coupon count at 1 and btMatchInsuranceItem at 0. I still need to look at how the cancel path resets the pending insurance state. If only the UI flips back, a stale flag could still leak into the start request.

The new test follows the same pattern as its neighbour. It uses a unique team name, receives exactly one INSURANCE gift through ShortcutTests.ReceiveGift, and enters the league with LeagueTests.ToLeagueMain. Then it drives the click sequence, with frame waits between steps so each popup settles. After the start it asserts two things: the coupon count is still 1, and the recorded match insurance is 0. Checking both pins down the server-side request and the local storage. No production code should need to change if the behaviour is already correct. If the test fails, the fix belongs in the cancel path.